The tomb job tests carry internal job numbers in their names and comments: J08, J28, J29 and J30 are prefixed to the test method names, and comments point at them (including a stray "J07"). Those codes mean nothing to anyone reading the suite or a test report without the old job list at hand. The tests should be named and described only by what they check, such as levelling up a stage hero, entering the tomb, choosing a difficulty or playing a floor, so the names stand on their own. Test behaviour must not change.

The test class for the tomb and stage-hero flows labels everything by job code. The header comment lists "J08 stage hero level-up, J28 entering the tomb, J29 choosing its difficulty, J30 a tomb floor". Every Fact and Theory method starts with one of those prefixes, as in J08_LevelUpStageHero, J28_EnterTomb, J29_LockedDoorDoesNothing and J30_TombResetBeforeStart. The comment above ReachTombMap reads "J28 and J29: ...", and the comment on the pause-exit test says "as it leaves a stage (J07)". The part after each prefix already describes the behaviour, so the prefix adds nothing for a reader and ties the names to a numbering kept somewhere else.

My fix is to drop the prefix from each method name and keep the descriptive part as it is. In the comments I replace the codes with words. The header becomes "Stage hero level-up, entering the tomb, choosing its difficulty, a tomb floor." The ReachTombMap comment names the two steps in words. The "(J07)" goes, since "as it leaves a stage" is clear without it. I thought about keeping the codes as a trait or category attribute so runs could still be filtered by job. That would keep the opaque numbering alive, though, and grouping is already clear from the class itself. Plain renames are the smallest change that fixes the names.

Renaming can clash within the class. Without their prefixes the names remain distinct: LevelUpStageHero, LevelUpShortOfStarsOrItem, EnterTomb, LockedTombTellsWhereItOpens, ChooseTombDifficulty, LockedDoorDoesNothing, PlayTombFloorWithTicket, CaughtByTheBossLoses, LeaveFloorFromPause, CrystalStartWhenNoTickets, CancelAndTooFewCrystals and TombResetBeforeStart. The Theory's InlineData rows and parameters are untouched, so the data still binds by position. Test bodies, the constants Star, LevelUpItem, Gold, Ticket, Crystal, TombReward and FirstFloor, and the helpers such as Active, Cleared, ReachTown and ReachTownWithTombOpen all stay exactly as they are.

Other test classes in the project probably use the same J-number scheme, since this comment points at J07, which lives elsewhere. Those need the same treatment, so the naming stays consistent across the suite. I also need to look for anything that picks tests by full name, such as a run filter, a CI script or documentation that mentions J30_ names. Any of those would silently match nothing after the rename and should be updated at the same time.

Behaviour doesn't change, so no new test is needed. The check is that the suite still builds and discovers the same number of tests in this class, with the Theory still expanding to its two cases. Each renamed test should pass exactly as before. A quick search for "J0" and "J2"/"J3" prefixes afterwards should confirm that no leftover references remain.

Readers of comments like "Before stage 20003 is cleared the tomb icon is locked" already get the context in prose, which is the style the whole file should follow. After this change the file reads on its own without an outside job list.